The single-instance guard in App's startup code uses confusing names. The mutex field is a bare `m`, and the out flag is called `mustCreateMutex`, which suggests the opposite of what it reports. Give both clear, accurate names so the guard is easy to read. Behaviour must stay unchanged.

In OnStartup, App creates a named System.Threading.Mutex under Globals.APP_NAME, requesting initial ownership. The constructor's out parameter reports whether this process created the mutex. If it did not, another copy is already running, and the app calls Application.Current.Shutdown(). The problem is naming only. The static field is called `m`, and the flag is called `mustCreateMutex`, which reads like an instruction rather than a result. It is easy to misread the `!` check as inverted. I'm renaming the field to `instanceMutex` and the flag to `createdNew`, which matches the framework's own parameter name. The condition and the comment stay as they are.

OnExit probably refers to the field too, likely to release or dispose the mutex, so I need to look at it and update the reference there. Other partial parts of App may also use `m`, so I'll search for them as well. Since nothing should change at runtime, the check is simple: it compiles, and launching a second instance still shuts that second copy down.